In the building-upgrade code in ColliderPut, the key for the next level's row is held in a local called `ID`. That name is easy to confuse with a building's own id. The name should say that it is the next-level lookup key, so readers can follow which row the costs come from. Behaviour should not change.

When an upgrade is confirmed, the code builds a string from `BuildList.BList[key].buildId` plus `nowLV+1`. The comment's example is buildId 8002 at level 3 reading "80024". The code uses that string to look up `updateType`. Then it deducts either `updateCash` from `userMoney` or `updateGold` from `userVRmb`. The local holding that string is named `ID`. Next to `key` and `buildId`, that suggests an entity id rather than the key of the next level's row. I'll rename it to `nextKey` so the difference from `key` is clear at each of its uses.

This is a pure rename within one method, like the clearer-name cleanups going through LujingDian and MessionControl. The string building, the branch on `updateType == 1`, the save call and `TimeCunt = 4` all stay the same. Nothing outside the method refers to the local, so there are no other call sites to update. Any test would only confirm the same deductions happen for both update types.